Part status names on several pages come out wrong or empty. The status lookup takes a status code, but the code-to-name table is keyed by each row's position ("0", "1", …), not by the CODE value the status dropdown uses. So a status code either misses or lands on an unrelated name. The lookup needs to be keyed by the real, trimmed CODE, so the displayed name matches the stored code.

Right now GetStatusDic clears StatusTable and walks the CODENAME column with a counter. It adds each name under the counter's string ("0", "1", …) and only steps the counter inside the ContainsKey branch. That branch is always taken, so every name lands under its row index. The lookup then does StatusTable.ContainsKey(iStatusCode.ToString().Trim()), which only works if codes happen to equal row positions. The fix is to read table.Rows[i]["CODE"], trim it, and use that as the key. If two rows share a code, the first CODENAME stays. The counter has to step on every pass, outside the if, so the row index keeps pace with the name enumeration even when a duplicate is skipped.

I also build the table into a local dictionary and assign StatusTable only at the end. I don't mutate it in place with Clear. The lookup likewise reads StatusTable once into a local, so a rebuild in progress never shows a half-filled map. The same pattern appears in two other pages' GetStatusDic and their lookups, and they need the identical change. A test should check that a table with non-sequential codes, padded codes and a duplicate code maps each trimmed code to its first name.